In TutorialManager, the field that holds the cargo box drop chance to restore once the warehouse tutorial's box steps are done is named as if it were a throwaway temporary. It is really the default chance applied after the tutorial. That makes the tutorial's box-drop handling harder to follow. The field should be renamed to say what it is, with no change in behaviour.

TutorialManager keeps a private float, auxCargoBoxChance. Start sets it to 4. It is then passed to GameController.SetBoxDropChance in two places. The first is when tutorial 5 is already completed. The second is in the TUT_WAREHOUSE1BOX2 case, where the handler unsubscribes from CargoBox.tutorialFirstBoxDrop2, moves the cursor, loads text 5 and marks tutorial 5 completed. The value is never used as scratch storage. It is the normal drop chance that replaces whatever the tutorial forced, so the "aux" prefix misleads anyone reading the code. I'm renaming it to defaultCargoBoxChance.

This is a rename only. The field, its assignment of 4 and the two SetBoxDropChance calls all switch to the new name, and the value and control flow stay the same. I'm not turning it into a constant or moving it into GlobalConstants. That would be a bigger change than the naming problem calls for. Being private, the field shouldn't be referenced anywhere else, though a quick search for the old name is cheap. Serialized data is not affected because the field is private and not marked for serialization. A test, if one is written, only needs to confirm two things: a save with tutorial 5 completed still gets a drop chance of 4, and finishing the TUT_WAREHOUSE1BOX2 step still sets 4.